The conversion helpers in the IppCore.Helpers utility class can only be called as static methods, for example Utility.ConvertToByte(new[] { JobUri }). Attribute-building code in the printer and job classes is meant to read fluently, such as new[] { PrinterInputTray }.ConvertToByte() or PrinterFirmwareVersion.ToList().ConvertToByte(), but that form does not compile today. The string, int, byte-array, range-tuple and boolean conversions, and the collection copy-and-rename helper, should be callable directly on the value being converted. Existing static calls must keep working, and the bytes produced must not change.

Right now the ConvertToByte overloads in this helper class covering IList<string>, IEnumerable<string>, IEnumerable<int>, IList<int>, IList<byte[]>, Tuple<int,int> and bool are plain static methods, and so is CopyCollectionChangeName. Printer property code already calls them with receiver syntax, as in new[] { PrinterMoreInfo }.ConvertToByte() and PrinterIcons.ConvertToByte(). Those calls only resolve if the helpers are extension methods, so I mark the first parameter of each with this. The class probably already has to be static for that to compile, and I still need to check that. Adding this does not stop the static Utility.ConvertToByte(...) calls in the job class and the tests from working.

The other option is to rewrite every caller back to static form. That would undo the more readable style the printer code is clearly written in, so I prefer to change the helpers. Only the signatures change. The bodies stay the same, so the encodings stay the same: UTF-8 for strings, 4-byte big-endian for each int, 0x01 or 0x00 for bool, and range encoding through ConvertRangeToByte for the tuple.

Overload resolution needs some thought. A string[] or List<string> receiver matches both the IList<string> and IEnumerable<string> overloads. The more specific IList version wins, which is the same choice the static calls get. Ints behave the same way. Null behaviour does not change, but it now shows up on a receiver. The IList<string> overload checks for null itself. The IEnumerable<int> overload calls ToList first, so a null sequence throws there, as its comment says. A null tuple still throws NullReferenceException. Making CopyCollectionChangeName an extension does not change that it returns a shallow copy, so changing nested data in the copy still changes the source.

Tests should check that the extension form and the static form give byte-identical output for string lists, int lists such as 21000 and 29700 read back through EndianParser, true and false, and a range tuple. A round-trip of a Print-Job message built from these helpers through Serialize and Parse would show nothing drifted. I should also confirm that the printer and job files build against the renamed IppTag members used alongside these calls.